The same online probe against the store is written out three times: once in Connect, where the offline result is thrown away, and again in the CheckOnline methods of two nested classes. These copies can drift apart. I'd like one shared place that decides whether the store answers at its root, used by all three call sites. Behaviour should stay exactly as it is now.

Today Connect casts the result of GetCredentials to StoreCredentials, then calls ResourceNode.Load("/", null, auth) inside a try. It swallows StoreOfflineException and returns auth.Login. Two nested types each have a CheckOnline marked NoInlining. Each runs the same Load of "/" with its own credentials, one with a field named credentials and the other with Context. Each returns true on success and false when StoreOfflineException is caught. The three blocks differ only in the credentials object they pass and in whether the result is returned, so the need is purely about duplication.

I'll add a private static helper on the outer class that takes an IAuthCredentials, does the Load and maps StoreOfflineException to false. Connect calls it and ignores the result, as before. Each CheckOnline simply returns its result. Being static and on the outer class, the nested classes can reach it without an instance. This assumes that StoreCredentials, the credentials field and Context all convert to IAuthCredentials, which I still need to confirm against their declarations. Only StoreOfflineException is caught, so any other exception still propagates exactly as it does now. CheckOnline keeps its NoInlining attribute. A test should pin down that Connect still returns the login when the store is offline, and that CheckOnline returns true when the root loads and false when the store is offline.